Closing a modified document or exiting the editor loses work without warning in two cases. If I answer Yes to "save changes?" and then cancel the save dialog, the document closes anyway, even though nothing was saved. If I start Exit and then cancel at one of the save prompts, the editor stays open, but its undo history has already been wiped, so I can no longer undo. A cancelled close should leave both the documents and their undo data as they were.

Today SaveController returns true when the save dialog ends in either OK or Cancel, so Yes followed by Cancel lets the close go ahead with the image unsaved. Its summary comment and the inline comment even describe that as intended. I'll make it return true only on OK, so a Cancel in the save dialog falls through and keeps the document open, and I'll fix the doc comment to match. Separately, the editor's closing handler deletes and recreates _historypath at the very start, before the per-document prompts have run. By the time a prompt is cancelled, the undo data is already gone. I won't add a second check or try to restore it. The simplest fix is to move the wipe into the existing `if (!res)` branch, next to where the info and layer panels are closed, so it happens only when the close really proceeds. I'll keep the try/catch so a locked or missing directory still doesn't block exit. The history path is also wiped at load, so nothing stale is left behind. Panel positions are still written on every close attempt, as before.

The tests need to pin down both cases. In the viewer test, Yes followed by Cancel in SaveImage has to leave the viewer in place. In the editor test, I'll trigger Exit and cancel the nested prompts: first the document's prompt, then the editor's. Then I'll assert the editor is still visible and that undo restores the red pixel at (1,1), and click redo to re-apply the change before the real exit path runs.